The HTTP helper class returns broken results in several ways. Images fetched over HTTP can fail once the response is closed. Pages read over the raw socket lose Chinese text, and the header/body split lands in the wrong place when the content has multibyte characters. Cookies from Set-Cookie headers are mostly ignored: only one is seen, and attributes such as path are stored as if they were cookies. Servers may send compressed bodies the class cannot read, and the detected charset name comes out wrong. Logins and page scraping that depend on this class need it to work reliably.

I start with the image download. The method builds a System.Drawing.Bitmap straight from myHttpWebResponse.GetResponseStream() and then closes the response before returning the bitmap. GDI+ expects the source stream to stay alive for the bitmap's whole lifetime, so the returned image can fail when it is drawn or saved later. The fix I want is to decode into a temporary bitmap inside a using block and return a copy made with the Bitmap copy constructor. The copy owns its own pixel data, so closing the response afterwards is harmless. Keeping the response open and handing it to the caller would just move the cleanup burden elsewhere.

The raw-socket read path has a subtler bug. It decodes bufmcd as UTF-8, finds "\r\n\r\n" in that string, and then uses the character index as a byte offset into bufmcd for Array.Copy. Any multibyte character before that point shifts the offset. I plan to decode bufmcd with ISO-8859-1, limited to the first datacount bytes, into a separate string for locating the header end. That encoding maps each byte to exactly one character, so the index is a valid byte offset. The body after the split is decoded as ASCII, which destroys Chinese text, so it becomes UTF-8. The copy length still derives from bufmcd.Length, and the trailing zeros are trimmed as before.

That same method passes strpage to SetSuperCookie. After the split strpage holds only the body, so the Set-Cookie headers are gone by the time the parser looks for them. I will pass the raw ISO-8859-1 string instead. Cookie headers are ASCII, so that decoding reads them correctly.

SetSuperCookie has three problems of its own. It treats ";\r\n" as the end of a header, so any Set-Cookie line that does not end in a semicolon is skipped. It uses an if, so only the first cookie is handled. It splits the value on ';' and stores every piece, which turns attributes like path or expires into fake cookies. I will end each header at "\r\n", loop with a while that searches again from pos1+1 after each header (also when no line end is found, so the loop still ends), and keep only the first name=value pair. Parsing every attribute properly would be more work and is not needed for sending cookies back. The rest of the per-pair handling stays as it is.

The remaining changes are smaller. The request builders advertise "Accept-Encoding: gzip, deflate", but nothing in these paths decompresses the body, so a server that honours the header returns bytes the decoder cannot read. I will ask for identity instead of adding decompression. In the charset detection, code.Substring(0, naR.Index) keeps the text in front of the regex match instead of the match itself. I am fairly sure the match is the charset name, so naR.Value is what Encoding.GetEncoding should receive. I still need to check what the zz pattern matches to confirm this. In the branch that returns false, myhst and reshwr are left open. I will close both before returning so connections are not leaked.

Tests should cover several cases: a response with two Set-Cookie headers, one without a trailing semicolon, where both are stored and path is not; a UTF-8 Chinese body split at the correct byte; a bitmap that can still be saved after the method returns; and a charset value that resolves to a working encoding.